When the TGC gains change during live imaging, the TGC bar takes the new values but does not appear. With the system setting TgcBarShownOnLiveVisualTemporally turned on, the bar should be shown when the gains update, so the operator sees the change as it happens.

Today UpdateTgcBar parses the TGC value, splitting on commas and spaces and parsing each token with the invariant culture, and passes the gains to _tgcBar.SetValues. Nothing asks for the bar to be visible, so a gain change updates a bar that may stay hidden. The system setting TgcBarShownOnLiveVisualTemporally is meant to cover this case. I don't want to decide show or hide timing here, because the TgcBarFunction in SupportedFunctions probably owns the layout decision. So after setting the values, I read the setting through ISystemSettingValues with a default of false and, when it is on, call DecideTgcBarVisibility(true) on that function.

Edge cases: the settings service may not be registered, so a null check keeps the old behaviour. The cast and lookup of "TgcBarFunction" assume every model that gets here supports it, and that still needs a check. I need a using for Alsaren.Infrastructure.Interfaces. A test should pin down that visibility is requested only when the setting is true, and that SetValues still runs either way.